In the wreck-site selection, the local array of candidate cells is called `inland`, yet it mostly holds coastal cells. This misleads anyone reading or changing the selection logic. It should get a name that matches its contents, with no change in behaviour.

When an incident has no `wreckSite` yet, the code first collects cells that are `coastal` with `slope<30` and at least one entry in `edges`. If there are none, it falls back to any cell with edges. If both sets are empty, it skips the incident. Otherwise it picks an index with `Math.Abs((state.seed+i.id*97)%inland.Length)`. Every candidate in the first filter is coastal, and the fallback is not restricted either way, so calling the array `inland` says the opposite of what it holds.

I only rename the local array, to a neutral name that fits both the coastal set and the fallback set. I leave the filters, the empty check, the deterministic index formula and its comment as they are. The change stays local to this loop body, so nothing else needs updating. A test, if one is added, should confirm that the same seed and incident id still yield the same `wreckSite`, and that an incident is skipped when no cell has edges.